The targeted sprite mask is meant to affect only its target sprite's single sorting slot. Because its custom range's back bound is exclusive, setting front and back to the same order covers nothing, so the mask has no effect. It should mask exactly the target's order and layer.

Right now the component reads the target renderer's sortingOrder and sortingLayerID into _cachedOrder and _cachedLayerID. It turns on isCustomRangeActive and sets frontSortingOrder and backSortingOrder both to _cachedOrder, with both layer IDs set to _cachedLayerID. The comment claims this covers exactly one slot. But the back bound is exclusive, so a range whose back equals its front is empty and the target is never masked. The fix is to set backSortingOrder to _cachedOrder - 1 and leave the front as it is. Lowering the back bound is the natural choice, since front stays equal to the target's order and the layer IDs are unchanged. I will also reword the comment so it states the exclusive back bound.

The same assignment probably runs again when the target's order or layer changes, or when the mask is re-parented. Each of those refreshes then yields order minus one for the back bound, with nothing else to change. An order of 0 gives a back bound of -1, which still looks like a valid slot below it, but that is worth a glance. The test should pin down that a target at 10000 gives front 10000 and back 9999. It should also check that after the sprite changes to order 10007 on layer 3, the back bound follows it to 10006.